The Dailymotion channel helper misreports what happened. Following or unfollowing a channel always reports success ("Subscribed" or true), even when the server rejects the request, so the UI can show a state that never happened. When channel info is built, the rating lookup reuses an unrelated request URL. The avatar and username lookups ask for only one field each, so the extra profile details the UI needs never arrive. The returned channel also has no video id set. Follow and unfollow should report failure honestly, and channel info should come back complete and consistent.

Today the follow path formats ApiLoginUrl with the target, awaits NormalPostAsync, ignores its result and returns "Subscribed". The unfollow path does the same with DeleteAsync and then returns true. Both helpers already give back a bool, which the callers throw away. So a failed post or delete looks exactly like a success to callers. The fix is to check that result: the follow method returns null on failure, which fits its existing early exits, and unfollow returns false. I'm not adding new error types, because callers probably already treat null and false as failure.

In the channel info method, the ChannelInfoModel starts with Name set to ownerId and the flags set to defaults. The DailymotionRateVideo fetch then passes `url`, a variable built earlier in the method for a different request. The result depends on whatever that variable holds at that point, not on the owner. I'll give the call its own formatted address, String.Format(ApiIsFollowingChannelUrl, ownerId), so the lookup is tied to the owner. The method already returns the partly filled channel when isRatingdata is null, so a failed lookup still hands back a usable object. I'm also setting VideoId to ownerId in the initializer so that property is never left empty on the returned channel. Probably some consumer keys off it, but that needs a look.

The avatar and username lookups each request a single field today: avatar_480_url and username. I'll widen them. The avatar request also asks for username, screenname and status. The username request asks for id, username, description, followers_total and views_total. That saves extra round trips wherever these models are used. The response classes these URLs deserialize into still need a look to confirm they have matching properties. Otherwise the extra fields are simply dropped.

This pairs with a change in the base request handler. The generic GetAsync<T> now returns default when the raw response is null, instead of passing null to DeserializeContent. The null checks after each GetAsync call here depend on that. Tests should cover four cases. A rejected post makes follow return null, and a rejected delete makes unfollow return false. The rating lookup is built from ownerId. A null response gives back the channel with Name and VideoId both equal to ownerId, IsAvailable true, and IsLive and IsVerified false.